The shared text-box control library, the common context-menu builder and several BraneNo helpers now go by new names. This MT screen, the one that handles the QEC contribution date and the contribution amount, still uses the old OLT-style names. It also still opens the older warning dialog. The project should build against the renamed components, and the screen should keep working exactly as before: loading, formatting and saving the amount, validating the day, month and year, the right-click menu, and the warning prompt that can be bypassed.

Today the screen imports OLTTextControl and declares txtMtQecAllContElrevan as an OLTTxtBox. It builds its right-click menu from OLTFedContextMenu, and it calls BraneNo.OLTStoreException in its load and save catch blocks. The validation errors colour the day, month and year combos with BraneNo.OLTErrColor. When blnErrFlag is set, it shows a talsaNor dialog. Every read and write of the amount goes through the control's OLTText property, and the designer section configures the box through OLTBackColor, OLTMaxlength, OLTTextBoxType and the other OLT-prefixed properties.

Those names belong to the shared components, and the components have moved to a JALVOTIX prefix. The namespace is now JALVOTIXTextControl with JALVOTIXTxtBox, the menu builder is JALVOTIXFedContextMenu, and the helpers are BraneNo.JALVOTIXStoreException and JALVOTIXErrColor. The sibling MT and KS screens are being moved onto the same names, so this file has to follow or it will not compile. The warning prompt also needs to move to talsaNorNew. I am passing it the same arguments ("Warning", BraneNo.gstrErrWarnMsg, 2) and still calling ShowDialog. The gblnCanBypassWarn check afterwards stays as it is.

I am doing a straight rename and nothing more. I could add aliases or a thin wrapper to keep the old names alive, but the other screens are switching directly to the new identifiers, and a second naming layer would only hide which library each screen really uses. The form's own identifiers stay as they are. OLTSaveButton_ContextMenu is this form's handler, not a library member, and the sibling screens keep their equivalents too, so renaming it is outside the scope. The context-menu item keys, such as "deleteScreenToolStripMenuItem" and "saveButtonToolStripMenuItem", also stay unchanged. I assume the new menu builder produces the same keys, but that still needs a check.

The designer block needs care. Each property assignment keeps its value and only the property name changes: white back colour, error flag 0, max length 11, not read-only, not shown as a label, text "0", left alignment, currency type and upper case. The enum InitialValueType.CurencyValue keeps its existing spelling under the new namespace, and I should confirm the renamed library kept that member name exactly. The size, location, tab index and tag "FAQMTFRMQECLN5" are untouched.

The behaviour has to stay the same. On load, the amount is still formatted with BraneNo.FormatAmount before it is shown. On save, the raw JALVOTIXText goes into mt_qec_all_cont_elrevan in the same update string as the day, month and year fields. Validation still only checks the date combos when FormatAmount of the text is greater than 0. Before calling this done, I want a project-wide search for any remaining OLTTextControl, OLTFedContextMenu, OLTStoreException or OLTErrColor references in the other changed files. I also need to confirm that the old talsaNor dialog is no longer expected anywhere.

A test should cover several things. The screen should load a stored amount and show it formatted. Editing and saving should write the value back. An amount above zero with a blank day, month or year should produce the DayErr, MonthErr or YearErr message and apply the error colour. An invalid calendar date should colour all three combos. The warning dialog should appear when blnErrFlag is set, and choosing to bypass it should clear the flag when bypassing is allowed. Finally, the right-click menu should show delete disabled while save still fires the handler.